A set of small robustness problems needs fixing. A command line that ends right after "flag=" currently crashes root extraction instead of yielding an empty root. Finding a match in the emake config file leaves its reader open. Relaunching the Insight process abandons the previous Process object without disposing it. The add-in should not crash or leak handles in these cases.

In the flag parsing, `end` is computed as `idxFlag + flag.Length + 1`, which is one past "flag=". The code then reads `command_line[end]` with no bounds check. When the command line stops right at "=", that read throws IndexOutOfRangeException. I'll guard it with `end < command_line.Length` so that case falls through to the unquoted branch and gives an empty root. I still need to check that the unquoted branch copes with `end == Length`. A test should pass a string ending in "flag=" and expect no exception.

In ProcessEMakeConf, the early `return true` after a successful ExtractRoot skips `reader.Close()`, which only the not-found path reaches. Closing it before that return is the smallest fix. A `using` block would be tidier but would restructure the loop. For Insight, `m_InsightProcess` is overwritten with a new Process each time, so I'll dispose the old one first when it is non-null. This fits the other handle cleanups going on nearby, such as registry keys and `Redirector.m_Process`.